Types marked [InternalUseOnly], such as SymbolCache and many Data, Geometry and Mapping classes, should carry one well-defined attribute that lives in the ESRI.ArcGISExplorer.Internal namespace. Tooling and reviewers need to recognise these public-but-internal members reliably, and SymbolCache must be extensible from other source files.

SymbolCache is public and sealed. It carries [InternalUseOnly] plus EditorBrowsable(Never), and its summary warns that it is not a general file cache. The name InternalUseOnly is resolved by ordinary namespace lookup from ESRI.ArcGISExplorer.Mapping, and the same bare attribute appears in files in Data, Geometry, Mapping and Internal. I want a single public, sealed attribute in ESRI.ArcGISExplorer.Internal. Each file then binds InternalUseOnly to it through a using alias. I prefer the alias to rewriting every attribute site with a full name. It is one line per file, and the [InternalUseOnly] spelling at each site stays as it is. I also make SymbolCache partial so that more of its members can live in another file. GPRecordSetLayer gets the same treatment.

Every file that uses the attribute needs the alias, including ones with namespace-scoped usings. In DataFileData, the relative Internal.IDisposableWrapper and Internal.DataFileDataCore references become fully qualified. The reason that file needs this is unclear, and I should check whether other files need the same. A reflection test should confirm that SymbolCache is still public and sealed, and that its InternalUseOnly attribute is exactly ESRI.ArcGISExplorer.Internal.InternalUseOnlyAttribute, alongside EditorBrowsable(Never).